Fetching property seeds or user property info with an empty list of ids or users currently breaks: the batch helper yields nothing, so no request can be built and the call fails instead of returning. Callers should simply get an empty result array. Separately, an error raised by the inner subscription in the first observable wrapper should reach the subscriber instead of being lost.

The seed-fetching method builds its requests from the seed ids and passes them straight into Batch, then calls SetTimeout and ExecWithToken on the result. The comment there already says an empty seedIds array makes Batch return null, so that chain throws a null reference. The user-property method has the same shape and the same failure when users is empty. My fix is to hold Batch's result in a local and, when it is null, return an empty array through Observable.Return. For the seed method I keep ObserveOnMainThread, so the threading matches the normal path. The user-property method has no ObserveOnMainThread today, so I leave it out there too. A null check is better than guarding on the input count, because it also covers any other case where Batch returns null.

In the wrapper near the top, the inner Subscribe passes only an onNext handler, with a try/catch that forwards exceptions to obs.OnError. An error from the upstream itself is never forwarded, so I pass obs.OnError as the error handler. Tests should cover that an empty seed list and an empty user list each emit one empty array and complete, and that an upstream error reaches the outer observer.